When a chapter 5 ending plays and the game moves on to the credits, the ending's looping music has to stop. Otherwise the loop can keep playing over the credits and the main menu. Chapter 5's ending check should cover this.

The chapter 5 helper already checks several things. It checks the achievement messages and that the "[sfx] ending…Start" cue printed before "[screen] credits". It checks that SaveManager records the ending, that the main menu's credits button is active, and that no exception lines appear. Nothing checks what happens to the "ending…Loop" sound that probably follows the start cue. So a loop that keeps running past the credits would go unnoticed. I'll build the loop name the same way the start cue is built: capitalise the first letter of the ending, and add "Loop" instead of "Start". Then I'll assert that SFXManager.Instance.GetCurrentSource returns null for that name.

This is better than asserting on printed lines, because a stop may not print anything, and only the live source tells me whether it is still playing. The fix is probably in whatever code moves the game from the ending to the credits, and that still needs a look. I also need to confirm that GetCurrentSource returns null for a source that has stopped, and not a source that is merely idle.